Two concurrency tests each write out their own thread-and-barrier code to start two watchlist checks at the same moment. The two copies can drift apart, and the pattern is noisy to read. I want a single shared way to run two actions at once, used by both tests, while the tests keep checking exactly what they check today.

Right now this test loops 50 times. On each pass it creates a Barrier for two participants and a second Thread that signals the barrier and then runs the Forename/FirstName check. The main thread signals too, runs the Surname/LastName check, and joins the other thread. The concurrency test in the other test class repeats the same barrier, thread and join sequence. I'm moving that into one internal static helper, AtOnce, in MkDenialTests. It waits on the barrier before running the second action on a new thread, runs the first action on the calling thread, and joins before returning.

Once the helper exists, this file no longer needs System.Threading. The asserts only run after the join, so results are still read after both checks have finished. Exceptions behave as before: one from the first action still surfaces here, and one on the other thread is still unhandled and brings down the test process. The assertions on first.SearchedFields and second.SearchedFields stay unchanged. They should keep pinning down that each concurrent check records only its own field.